In the treasure-finder game script, the sound field for the marker's movement effect is named as if it were a click sound. It is loaded from the `moveFX` asset and plays each time the marker steps to a new grid cell, but nothing the player clicks triggers it. The mismatch makes the code harder to read and invites mistakes when someone later adds a real click sound. Rename the field to match what it plays and where it is used. Behaviour and audio stay exactly as they are. This is part of a wider naming cleanup across the geography game scripts.

The script keeps one SoundClip field per effect: goodFXClip, badFXClip, bgClip and one called clickFXClip. In Start, clickFXClip is filled by sManager.addSound(moveFX, "SFX"). It is played in the four movement branches: up, right, down and left. Each branch changes spotXCoord or spotYCoord inside its bounds check, re-parents spot to the new grid cell, plays the clip, and tweens the marker to local zero before calling CheckMove with the direction. The clip always means "the marker moved", and the word "click" in its name is simply misleading.

The fix is to rename the field to moveFXClip. The new name matches its source field moveFX and the pattern of the other clips, where goodFX feeds goodFXClip and badFX feeds badFXClip. Another option is to rename moveFX to clickFX, but that goes the wrong way. moveFX is probably a serialized field wired up in the inspector, and renaming it could drop the assigned audio reference. Renaming only the private clip field leaves serialization alone.

The field is private, so the change should stay inside this class. The declaration, the assignment in Start and all four Play calls must change together. A Play call left on the old name would fail to compile, so the compiler will catch any missed spot. I should still search the class to be sure nothing else uses the old name. The ordering in each branch stays the same: re-parent, play the sound, then start the tween. The neighbouring scripts get the same kind of cleanup, for example timCalc becomes timeCalc and clickedButtonIndexes becomes clickedButtons, so this rename fits that pass.

There is no logic to test, only an unchanged behaviour to check. A test or a quick play session should show that each successful step in any of the four directions plays the moveFX sound once. It should also show that a blocked move at a grid edge plays nothing, because the Play call sits inside each bounds check.